Staff using the clinic screens have no way to see telehealth activity from participants. They cannot see upcoming telehealth appointments, open requests for a new appointment, requests to reschedule, or cancellations, and they cannot mark a participant's change as seen. Clinics need these lists for a set of clinics at once so they can follow up with families promptly.

The model's appointment module is a thin facade: each public function forwards to `Service`, the appointment data service, as `GetAllStateHolidays` and the holiday lookups do. The telehealth record classes exist, but the module has nothing that reads them, and they carry little beyond a FamilyID or an appointment and its ID. The service contract, the proxy and the record fields are being extended alongside this module. What this module needs is matching entry points, so that the outer AppointmentModule wrapper and the view models can reach the telehealth data without talking to the service directly.

I'll keep to the existing pass-through pattern and take a list of clinic IDs rather than one ID, since staff probably cover several clinics. The service exposes a single `GetTelehealthAppointmentRequests(ClinicIDs, Reschedule)`. I'll still expose two named functions here, one for new requests and one for reschedule requests, each passing the boolean, because callers read more clearly that way than with a bare flag. Cancellations get a function of their own, and so does the sub that marks an appointment's update as seen by ID. The filtering lives in the service, not here: made type 3, not cancelled, from today on, and open requests only. Tests should check that each wrapper passes the clinic IDs through unchanged and that the new and reschedule wrappers send False and True. They should also cover an empty clinic list.